Saving the logger configuration twice within the same second fails. The second save runs into the backup already made that second, so the newer settings are never written and the user silently keeps the old ones. Every save should store the latest values, and a timestamped backup of the file it replaces should still be kept.

Before writing, SaveConfig moves the existing config file into an ArchivedBackups folder next to it. The backup name is the file's base name plus a yyyyMMddHHmmss stamp plus the extension. A second save in the same second builds the same target name, and File.Move does not overwrite, so the move fails. The comment on that code admits that nothing is written in that case. The new file is only opened after the move, and it relies on the old file being gone so that OpenOrCreate starts empty. So when the move fails, the save is lost.

I'll keep the naming scheme, because backups should still match LoggerConfig followed by 14 digits and .xml. I'd rather not add a counter suffix that changes that pattern. Instead I'll compute the backup path once, delete any file already at that path, and then move. The trade-off is that only the latest backup survives within one second. That is acceptable, because it holds the most recent earlier state. Delete-then-move also avoids relying on an overwriting Move overload, which may not be available depending on the target framework.

A test should save repeatedly in quick succession. It should check that loading gives the newest values, including emails and event entry types, and that a backup holding the earlier values exists. A second test should check that a missing or truncated file loads as an empty config.